The invoice action bar treats a Pending invoice as if it were already sent. Once a draft gets a payment link it turns Pending, and Send, Edit and Delete are all disabled. Invoices need a distinct "sent" state, and only that state should lock sending, editing and deleting. A Pending invoice should stay editable, deletable and sendable.

Deleting an invoice also corrupts the invoice store. It receives the customer's invoice list minus the deleted item, not its own list minus that item. After a delete, each store should hold its own previous list without the deleted invoice.

Today `CannotSendInvoice` is true when the invoice fails validation or its status is `InvoiceStatus.Pending`. The Edit and Delete buttons are disabled by the same `Pending` check. `ConfirmLink` asks for confirmation only on a draft, because getting a link moves the draft to pending, and its summary says that this locks editing. So the first step toward payment freezes the invoice even though it has not actually been sent. With a `Sent` value on the status enum, the lock can be tied to that state.

I'll switch all three checks to compare against `InvoiceStatus.Sent`. That means the `CannotSendInvoice` property and the two disabled arguments passed to `BuildAction` for Edit and Delete. A single property or helper would tidy this up, but the three checks are deliberately separate. Send also requires a valid invoice, while Edit and Delete check only the status. Comparing each against the same enum value keeps them in step without changing their shape. The summary on `CannotSendInvoice` should say "status is not Sent". The `ConfirmLink` summary should drop "and locks editing", since moving to pending no longer locks anything. The link confirmation for drafts stays as it is.

The second problem is in the delete path. `invoices1` and `invoices2` are both computed from `CustomerState.Value.Invoices`. `UpdateInvoicesAction` in the invoice case store therefore receives the customer's list, which probably differs from the store's own list. Whatever that store held for other customers or other filters is overwritten. The comment above the calls even admits this. The fix is to inject `IState<InvoiceState>` from the invoice case namespace alongside `CustomerState` and build `invoices2` from `InvoiceState.Value.Invoices`. The fully qualified type name matches how the action is already referenced, so it avoids a name clash with the `InvoiceState` property.

Injecting the invoice store's state is only for reading. Writes still go only through `Dispatcher.Dispatch`, which keeps the one-way sync described in the class summary. I'll update the property summary and the inline comment to say that each store's list is built from its own state.

There are some edge cases. Either store's `Invoices` can be null, and the null-conditional means that store's result is null and is dispatched as is. That behaviour stays the same, but now it applies per store: one store can be null while the other gets a filtered list. If the invoice store doesn't contain the deleted invoice, `Delete` on its list should just leave it unchanged. I should confirm that the `Delete` extension handles a missing match without throwing. Other places that treated `Pending` as "sent" probably need a look too: list filters, badges, and whatever sets the status when an invoice is sent. Otherwise nothing ever becomes `Sent` and the buttons never lock. Adding a new enum member may also affect switch statements or serialized integer values, so that needs checking.

Tests should cover the buttons and the delete. For the buttons: with a valid invoice, Send, Edit and Delete should be enabled for Draft and Pending and disabled for Sent. Send should still be disabled for an invalid invoice of any status. For the delete: seed the customer store and the invoice store with different lists that both contain the target invoice. After deleting, the customer action should carry the customer list minus the target and the invoice action should carry the invoice store's list minus the target. A null list in one store should dispatch null only for that store.